The key exchange negotiation works, but the helpers on the KEXINIT packet have names that don't match what they return. The call that picks the key exchange algorithm reads as if it searches the compression list. The server-to-client cipher and client-to-server MAC appear to come from the language lists, and compression appears to come from the kex and MAC lists. The guessed-packet check also appears to compare compression choices. Anyone reviewing or extending this code is misled. I want each name to say which list it actually reads, with negotiation behaviour left exactly as it is.

Today KeyExchanger gets each negotiated value from a KexInitPacket helper whose name disagrees with its body. FindCompressionClientToServer reads the kex algorithm lists. FindLanguagesClientToServer reads the server-to-client encryption lists. FindLanguagesServerToClient reads the client-to-server MAC lists. FindKexAlgorithm reads the client-to-server compression lists. FindMacClientToServer reads the server-to-client compression lists. Each caller assigns the result to the right variable, so the outcome is correct and only the names are wrong. The FirstCompressionClientToServer getter feeds the guessMismatch check next to FirstServerHostKeyAlgorithm. Its body still needs a look, but it probably returns the first kex algorithm, since that is what the guessed-packet rule compares.

The obvious shortcut is to fix only the call sites, for example calling FindKexAlgorithm to get kexAlgorithm. That would break negotiation, because FindKexAlgorithm currently reads the compression lists. Swapping method bodies under the existing names has the same risk plus more churn. So I rename the helpers and the getter to match the list each one reads, and update the calls in KeyExchanger in the same step. Every call still reaches the same body, so nothing that gets negotiated changes. Some new names, such as FindKexAlgorithm and FindMacClientToServer, currently belong to other methods. I have to rename everything together so no call resolves to the wrong body halfway through.

Before finishing, I need to search the whole project for other callers of the old names, including FirstCompressionClientToServer. Any caller I miss would either fail to compile or, worse, quietly bind to a reused name and read the wrong list. The ordering comment above the helpers, which says the other side's list is passed first, still holds and needs no edit. The null-result handling in KeyExchanger also stays as it is.

A test should build two KEXINIT packets where every list has distinct, non-overlapping entries. It should then assert that the kex algorithm, host key algorithm, ciphers and MACs in both directions, and compression in both directions each come from their own list. It should also pin the guessed-packet flag. The flag should be set when first-kex-packet-follows is true and the first kex or host key choice differs. It should stay clear when both first choices match.